The shop item script's private field that holds the name of the weapon shown in the info panel is written in all capitals, DOKUPIENIA. That makes it look like a constant, yet it is reassigned in every branch of the weapon switch. Other scripts in the project have similarly unclear local names, such as a single-letter slope angle and an English bullet variable in otherwise Polish code. The field should follow the usual camelCase style for mutable fields, so readers are not misled and the naming stays consistent across the codebase. Behaviour must not change.

In SklepPrzedmiot there is a private string field, DOKUPIENIA, initialised to an empty string. It sits just above the method documented as filling the shared info panel. That method switches on a DostepnaBron value. Each case I can see (CZ_600, CZ_600_LUX, M300, Colt_1911, Colt_SAA_HP, double_barrel, Mossberg_590A1) assigns przedmiot.nazwa to the field and then fills zwierzetaTxt, szybkStrzTxt, opisTxt and the other texts. The field is plainly mutable state: it records which item the panel currently describes, probably so a later buy action knows what to purchase.

The problem is only the name. All caps in C# reads as a constant, and here it is the opposite, something overwritten on every call. Someone scanning the class could assume it never changes, or could miss that it carries state between showing the panel and acting on it. The neighbouring fields and locals use lower camelCase, so this one stands out for no reason.

I'm renaming it to doKupienia, which keeps the Polish wording and meaning and only fixes the casing. I could make it a property or pass the name around directly instead of storing it. That would change structure and possibly behaviour, which is more than this cleanup should do. A plain rename keeps the compiled behaviour identical.

Since the field is private, every reference has to be inside this class: the declaration and the assignments in each switch case. There may be more uses further down, for example in a purchase method or in cases past Mossberg_590A1. I need to search the whole file for the old identifier so none is left behind, otherwise it won't compile. Being private also means no other script or serialized Unity data depends on the name. It has no SerializeField attribute in the declaration, so I don't expect an inspector value to be lost, but I'll confirm no attribute or serialized reference sits elsewhere.

The same pass touches two other scripts in the same spirit. In KontrolerRuchu, the slope check names the angle between Vector3.up and the raycast normal "f"; I'm calling it "kat". The comparison stays exactly as it is: below maxKatNachylenie and not equal to zero. In Strzelanie, the instantiated bullet transform named incomingBullet becomes pocisk, matching the Polish comment above it. Its position and rotation are still copied from wystrzalPoz. Both are locals, so the renames are confined to their methods.

There is nothing new to test, because no logic changes. The check is that the project compiles and that the shop still behaves the same. Opening the info panel for each weapon should set the stored name to that item's nazwa and show the same texts, and buying afterwards should act on the selected weapon. In play mode, slope detection and bullet spawning should behave as before.